The test host's "press" command only accepts a type name before the dot. A tutorial overlay is a shown scene object named like "Tutorial_Popup_LevelResults_Continue", so scripts cannot press a method such as FinishTutorial on that particular overlay. The generic "Tutorial.FinishTutorial" acts on whichever tutorial is found first. Story tests need to finish a specific overlay by its name, so "press <object name>.<method>" should work whenever the prefix names no type.

Today the press handler resolves the text before the dot with Engine.FindType. It picks the first live instance of that type via FindObjectsOfType, then looks for a method of the given name whose parameter count fits the argument, preferring the fewest parameters. When the prefix is a GameObject name rather than a type, type is null, so method is null and it prints "nothing to press". Overlays share the BaseTutorial-style classes, so addressing them by type is ambiguous. The story test wants to target Tutorial_Popup_LevelResults_Continue exactly.

I'll fall back to GameObject.Find on the prefix only when no type matches, so existing type-based presses keep their behaviour. On the found object I scan its components and take the first one that has a matching method. That instance and its type then feed the usual selection. The method filter is needed both for picking the component and for picking the overload, so I'll pull it into a small helper to keep the two in step. Edge cases: GameObject.Find only sees active objects, which suits shown overlays. If no component has the method, instance and type stay null and the existing "nothing to press" path reports it. A test should press Tutorial_Popup_LevelResults_Continue.FinishTutorial and check that tutorial2_forest1_continue is not saved, as the updated StoryTests does.